Saving a test plan can report success when it has actually failed. Errors while saving test cases are logged and then ignored, so the plan is marked as having no unsaved data even when nothing was written. Switching to the third tab of a functional test case can also crash if the get task is not yet selected. An unrelated error path crashes the view instead of just logging.

Right now the save command sets the plan as a parameter on the current step, raises `OnSave`, runs `SaveTestCases` on a background task and then sets `TestPlan.Has_UnsavedData = false`. The two lower-level save routines catch every exception, log it with `Logger4Net.WriteException` and return normally, so the outer method cannot tell that anything failed. I will make both inner catches log and then rethrow. The failure then reaches the outer catch, which already logs. I will also stop clearing `Has_UnsavedData` unconditionally at the end of the save command. I still need to check where the flag is reset on a real success, probably inside the save path. A test should confirm that the flag stays set when saving a test case throws.

When the tab index is 2, `getTask` is taken from `tc.SelectedTasksCollection` by matching `GetTask.Id`. If the get task is not in the collection yet, which the very next `Any()` check expects, that lookup returns null and the code below would dereference it. Falling back to the view model's own `GetTask` keeps the same instance that is about to be added. Separately, an earlier catch that only does a bare `throw` gives the caller nothing useful and takes down the view. Logging there and carrying on to the `finally` block fits the pattern used elsewhere in this class.